In the scene builder that sets up the Unity-chan scene, the sound checking is split over two separate objects, each with its own AudioSource child. The audio under each checker never gets the other's handling. One audio source should be muted at start and should then follow later changes to the sound setting.

Right now the builder makes an "AudioChecker" object and a separate "SoundCheck" object and puts an "Audio" AudioSource under each. The two checkers never share an audio source. One "Audio" gets only AudioChecker's handling, which by its role mutes sounds at start. The other gets only SoundCheck's handling, which follows later changes to the setting. Neither source gets both.

I'll make one "Sounds" object holding AudioChecker, add SoundCheck to that same object with AddComponent, and put a single "Audio" under it. I could instead parent one checker under the other, but that would add nesting and still blur which AudioSource each one watches. I'll also add a short comment on who does what. I still need to check that the two components don't fight when they sit on the same object. A test should confirm that with the sound setting off the audio is muted at start, and that flipping the setting later changes the mute.